The generated Categories controllers, including the CategoriesGroupsManagementBulkAction ones, carry clutter: many using directives nothing references, and nullable flags set with needless wrapping like new bool?(true). This makes the files noisy to read and review, and hides which namespaces they really depend on. I want them cleaned up so they read plainly. Behaviour, including Ajax posting and the unencoded script argument, must stay the same.

In this controller the view-building code sets viewArgument8.AvoidEncode and viewElementCallActionTrigger.UseAjax with explicit new bool?(true) constructions. Those properties are probably bool?, and a plain true converts implicitly, so writing just true assigns the same value with less noise. The comments next to them still explain the intent: the jQuery expression must reach the page unencoded, and ChangePagingStyle posts by Ajax with BlockForm set. Neither of those things changes. The file also imports Fenlalio.CommonLibrary.MvcLib.Configurations.Elements, which appears to be unused here. I'd confirm that nothing in the file resolves a type through that namespace before I drop it.

The same cleanup runs through the sibling files for CategoriesGroupsManagementBulkAction. Their unused imports come out, and stale protected fields and a ScreenCode override that returns null are removed from the generated base class. That class becomes partial. Those deletions need a check that no subclass or view references the fields or relies on the override. I'd rather tidy the code than add suppressions or leave it alone, because readable generated code makes real dependencies visible. There is no behavioural edge case in the bool change. The test is simply that the project compiles, and that the rendered view still emits the script argument unencoded and the paging-style trigger still posts via Ajax.